The profile row in the group profile manager misbehaves in several ways. Assigning a profile cell through the per-profile setter changes nothing, because the assignment is lost. Every cell ends up a little shorter than the tallest cell, so content gets clipped. When no profile is marked as selected, clicking a cell, using the arrow keys or selecting a profile by number throws. The left arrow jumps to the first profile with a lower key, not the neighbouring one. Profile assignment should persist, cells should fit their content and borders, missing selection should be tolerated, and left navigation should move one step.

The setter SetProfileCell assigns into ProfilesCellCollection[profileNumber]. The old comment already admits that ProfilesCellCollection hands back a fresh copy, so the write goes into a temporary collection and CellCollection never changes. The comment on the getter side and the new one agree that profile slots sit after a name cell and a model cell. So the fix is to write straight into CellCollection at profileNumber + 2. I'd rather keep ProfilesCellCollection as a derived view than try to make it writable, since other code probably relies on it being a snapshot. The offset of 2 is only correct if ProfilesCellCollection really skips exactly those two leading cells. I should check how it is built before relying on it.

The height logic is off in two places. When a cell's ActualHeight beats the current maximum, the stored maximum becomes that height plus 3. Later every cell is set to the maximum minus 5, so the tallest cell shrinks by 2. The old comment says it directly: a tallest cell of 40 yields 38. Tuning the two constants would still be guesswork. What a cell actually needs is the tallest content height plus its own border. So I'll store the plain ActualHeight and then set each cell to maxHeight plus bCellBorder.BorderThickness.Top and Bottom. This also holds up if border thickness differs between cells or changes in styling later. One thing still needs a look: whether ActualHeight already includes the border. If it does, this would double-count.

Several paths dereference the result of GetSelectedProfileCell without a check. In the mouse click handler, in the selection-by-number method, and in the Right and Left key handling, a row with no marked profile causes a NullReferenceException. For clearing the mark, a null just means there is nothing to clear, so I'll guard the assignment and go on to set the new selection. In the key handlers where the previously selected cell is the reference point for comparing keys, there is no sensible target without it. I'll break out of that switch case, which leaves the selection untouched rather than guessing.

The Left arrow uses FirstOrDefault over enabled cells with a smaller key. That takes the leftmost candidate, so from profile 5 it jumps to 1 instead of 4. Assuming activeCells is in display order, which I should confirm, LastOrDefault gives the nearest smaller key. That mirrors the Right arrow, which already takes the first larger key. Keys still go through int.Parse, so a non-numeric ProfileKey would still throw. That is outside what I'm fixing here.

Nothing outside this file should need to change. The fixes are internal, and the public CellCollection property keeps its shape. Writing through the indexer of an ObservableCollection raises a Replace notification, so a bound view should pick up the new cell without extra work.

Tests should pin down several things. Setting profile n through SetProfileCell should replace CellCollection[n + 2] and leave the name and model cells alone. After layout, every cell's height should equal the tallest ActualHeight plus that cell's top and bottom border. Clicking a cell, pressing Left or Right, and selecting by number with no cell marked should not throw. The click and select-by-number paths should still mark the target. With enabled keys 1 through 5 and 5 selected, Left should land on 4.